Erasing data today can only clear everything except the licence. In the store it spares only licence_state, licence_postes, schema_version and trial_registration, and in the documents database only meta. A manager who wants to clear the business data (for a production start, or a reset on the server PC) loses the whole setup with it: users, settings, the configuration documents kept in trade_docs, and the document templates. We need an erase that keeps the configuration and removes only business data. The existing full erase must keep working exactly as it does now.

EraseAsync opens the store, truncates evsaria_l0 while sparing only the short Keep list, and then, if a documents connection string is given, truncates evsaria_documents while sparing only "meta". It returns the number of tables truncated, not a row count. A KeepConfig list of licence, user and setup tables already exists in this class, but its comment says EraseAsync does not use it. The new data-reset route needs an erase that leaves the configuration in place. That route takes a backup, snapshots the configuration, erases, and then restores the snapshot. Without this, a reset would wipe the users and templates the shop depends on.

I'll add an optional keepConfig parameter that defaults to false, so existing callers keep the full erase unchanged. When it is set, the store truncation uses KeepConfig instead of Keep, and the documents database uses KeepDocumentsDb, which should keep the templates along with meta. I still need to check that KeepDocumentsDb is defined. trade_docs is the awkward case: it holds both configuration documents and business documents, so truncating it or keeping it whole are both wrong. If KeepConfig protects trade_docs from truncation, I can run a DELETE afterwards that removes every row not matching KeepDocsSql, on the same connection. That DELETE does not add to the returned count, which stays a count of truncated tables. I need to confirm that trade_docs really is in KeepConfig and that KeepDocsSql is a valid boolean predicate that can be safely wrapped in NOT(...). The ordering caveat still holds: the store is cleared first, so a failure on the documents database leaves the store already erased.

Tests should check that a keepConfig erase leaves users, settings, the configuration rows of trade_docs and the templates in place, and removes business documents and other data. They should also check that the default call still spares only the licence tables and meta, and that the returned number still counts truncated tables across both databases.